When the QoS Configuration dialog loads its queue data successfully, it stays in the busy state and can't be used. Also, if the load never happened or failed and the data object is missing, applying changes throws instead of quietly doing nothing. Both should behave sensibly.

In OnActivate I set IsBusy to true before calling _bts.GetDataRequest for QOS_QUEUES_DATA. The comment says the callback resets it on failure, and that matches the flow. The success branch calls InitView with the CPE and BTS data, then UpdateInitialValues, and never clears IsBusy. So a good load leaves the dialog stuck busy. The fix is to set IsBusy to false right after UpdateInitialValues in that branch. I'll also change the comment to say the callback always resets the flag. I'm assuming the failure branch already clears it, as the comment claims, but that still needs a check.

ApplyChanges reads QosViewModelData.IsValid directly. Its own comment admits this throws when the data never loaded, for example after a failed read. I'll add a null check so it returns early, and reword the comment to match. A test should check that IsBusy is false after both a successful and a failed callback, and that ApplyChanges with null data returns without throwing.